Each UBL document loader (catalogue pricing update, invoice, order, statement and the rest) opens its XML file on its own. Decoding a file's text is not decided in one place. Every document type should read files the same way, following the rule in the existing comments: byte order mark, then XML declaration, else UTF-8.

Right now the catalogue pricing update loader opens a FileStream with FileMode.Open and FileAccess.Read and passes the raw bytes to XmlSerializer.Deserialize. The serializer's reader then works out the encoding itself. The comment above it states the intended rule, but every loader repeats the same stream setup, so any fix to how files are opened and decoded would have to be made in many places. I'd rather have all loaders get a TextReader from one shared helper in the project's utility IO code and deserialize from that. I could instead keep the Stream and tune XmlReader settings in each loader, but that spreads the same logic across every document type again.

Once a TextReader is passed, the serializer no longer chooses the encoding from the bytes. The helper must therefore honour the commented rule (byte order mark, then declaration, else UTF-8), which I still need to confirm. The using block still disposes the reader, and failures such as a missing file still reach the surrounding try. Every loader needs the same swap. Tests should load one document type from files with a UTF-8 BOM, a UTF-16 BOM, a declaration naming a non-UTF-8 encoding with non-ASCII content, and no declaration at all. They should check that the text comes through intact.